The video-list code behind the file and DVD tabs reuses one scratch variable, sTest, for three unrelated values. It holds the last character of a chosen folder path, a file's extension, and the folder that holds a selected file. Readers have to trace each use to learn what it means, and the same vague-name habit runs across the other conversion and preview code. I want each of these locals named for what it holds, so the trailing-backslash check, the extension filter and "open containing folder" read at a glance. Behaviour must stay exactly the same.

In this file the name sTest covers three jobs. In the two folder-picker handlers it is the result of sFolder.Remove(0, sFolder.Length - 1), which is just the last character, compared with "\\" to decide whether a backslash is appended. In the file-adding loop it starts as the full path and becomes whatever follows the last dot, which is lowercased and checked against stdFileFilter. In the two "open folder" handlers it is FileLink cut at the last backslash and passed to Process.Start. The comments already explain each meaning, but the name does not, so a reader must read the comment or the expression every time.

I am renaming each local to match its content: sLastChar for the trailing-character check, sExtension for the filter test, and sFolderPath for the shell open. That is better than adding more comments, because the name then carries the meaning wherever the value is used. I am also not reworking the expressions into helper calls here. That would be a behaviour change hiding inside a rename, and this pass should stay mechanical. The same approach applies in the sibling files. The trailing-character checks there become sLastChar. The three placeholder flags that feed AddVideoFile, AddVideoDVD and miniPlayer_OpenFile take matching names, with iEnhance in EnhancePlayer where the others use iEnhanceLevel, and the comment in EnhancePlayer is updated to match. returnList becomes videoList, and the DVD region label that wrongly says "file list" is corrected.

The edge cases carry over unchanged because every expression stays the same. A name with no dot still gives LastIndexOf of -1, so Remove(0, 0) keeps the whole path for the filter test. A drive root such as "D:\" still skips the append. A FileLink with no backslash would still make Remove throw. The comment notes that the folder branch compares file.Extension with its dot kept. That mismatch deserves its own look, but it is not part of this rename.

Each renamed variable is local to one method, so the only thing to check is that every read of the old name inside that scope is updated. A leftover would fail to compile anyway. A regression test should confirm that adding "clip.MP4" still passes the filter and a non-video file does not. It should also confirm that "C:\Videos" gains a trailing backslash while "E:\" does not, and that opening the folder for "C:\Videos\clip.mp4" targets "C:\Videos".